The desktop client still imports the shared framework and the localizer under the old Jalbebex namespaces. Those libraries now live under the Quirco namespaces, so this guest-profiles view model and the other desktop modules no longer resolve their dependencies. They need to build against the renamed libraries without any change in behaviour.

This guest-profiles view model pulls in Jalbebex.Common.Entities, Jalbebex.Common.Mvvm.Commands and Jalbebex.Common.Mvvm.Dialogs. It also uses a static import of Jalbebex.SimpleLocalizer.SimpleLocalizerMixin, which is probably where the Loc helper comes from. The shared libraries have moved to the Quirco root namespace with the same sub-namespace layout. So the fix here is a straight prefix swap, Jalbebex to Quirco, and the Torvitro and Prism imports stay as they are. I'm not aliasing the old names or adding global usings. A plain rename keeps every file honest and greppable.

The same rename has to run through every desktop module. That includes fully qualified references such as the Jalbebex.Common.Mvvm.Commands.CommandKind used in WithButton calls, because a using-only sweep would miss those. The project's package references probably also need pointing at the Quirco assemblies. The check is that the solution compiles and a full-text search turns up no remaining Jalbebex references.